Building this leaderboard request with its default arguments crashes. The includeMetadata parameter defaults to null, yet leaving it out, or passing null, makes the constructor throw before the native request is built. Callers should be able to leave includeMetadata unset and get a request whose Nullable<bool> holds no value, so the defaults behave as the signature promises. The sibling leaderboard request constructors have the same fault and need the same fix.

Right now the constructor passes includeMetadata straight into IL2CPP.Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox. The NotNull conversion throws on null, and null is the default value, so the default path fails at runtime. The current comment admits this and asks callers to always pass a Nullable instance. That contract breaks the optional parameter. A plain Il2CppObjectBaseToPtr returning a zero pointer will not do either, because the native constructor expects a pointer to unboxed value data for a value-type slot. I don't want to hand il2cpp_object_unbox a zero pointer. So when includeMetadata is null, I replace it with a freshly allocated Il2CppSystem.Nullable<System.Boolean>, built with il2cpp_object_new on its native class pointer. Its payload should be a Nullable with no value, which matches the meaning of null.

The same pattern shows up in the other leaderboard request constructors for offset, limit, rangeLimit and includeMetadata, so they get the matching fallback with the right Nullable<int> or Nullable<bool> type. The comments also need updating. A test should construct each request with its defaults omitted. It should check that nothing throws and that the stored includeMetadata reports no value. A passed true or false should still come through unchanged.